The data-queue lookups in this service are written so that the compiler has to infer the entity type for `QuerySingleAsync`. That inference is probably no longer reliable, and the lookups should name their entity type so they keep compiling. Lookup by name and the AccessGroup include must behave exactly as before.

Both the access-checked lookup and `EnsureQueueExistsAsync` call `_databaseFactory.QuerySingleAsync` without a type argument. They pass a `FirstOrDefaultAsync` lambda over the queues, a `QueryInclude<DataQueue>` that includes AccessGroup, and `SystemMasterUser.Create()`. The compiler has to work the entity type out from the lambda and the include. Other services make the same kind of call: the queue-by-name lookup, the project version lookup and the RPA parameter lookup. That suggests the problem is probably shared, perhaps a new overload or extension namespace that makes inference ambiguous, and still needs a look to confirm.

Writing `QuerySingleAsync<DataQueue>` at each call site is the smallest fix. It matches the `QueryInclude<DataQueue>` already passed and changes no behaviour. Renaming an overload or casting the lambda would reach further than these files need. The queries, the includes, the system user and the nullable result stay as they are. Every sibling call that relies on inference has to get the same treatment. Beyond a clean build, the existing queue lookup tests should still find a queue by name with its AccessGroup loaded.